The public API has misspelled method names: TrackingDatabaseManager.RegisterIpcListner and UnregisterIpcListner, and HelpFileHelper.Intialize. Rename them to correctly spelled names so the API reads properly and is easy to search for. All existing callers in Author, Automator, Composer and the Word add-in must keep building.

TrackingDatabaseManager exposes two static methods, RegisterIpcListner(Dispatcher) and UnregisterIpcListner(), both spelled without the "e". The register method rejects a null dispatcher and is documented to throw on a second call without unregistering. Unregister removes the TrackingDatabaseUpdated handler from IpcListener first, then clears the dispatcher under the s_instance lock. I want to rename only these two methods to RegisterIpcListener and UnregisterIpcListener and leave their signatures and bodies as they are, so behaviour stays the same. I rename them outright rather than keep the old names as obsolete forwarders. Every caller is in this solution, so nothing outside it should break.

The callers are the Author, Automator and Composer registration and unregistration paths and the Word add-in startup and shutdown. Each one must move to the new names in the same change. While I'm fixing spelling, HelpFileHelper.Intialize becomes Initialize, and each of its call sites changes with it. Its declaration lives in another file that I still need to look at. The compiler will catch any missed direct call, but not uses through reflection or strings. To be sure nothing is left behind, I'll also search the whole solution for "Listner" and "Intialize", including comments and any uses through reflection or strings. A test only needs to confirm that the build passes and that register then unregister still runs without an exception.